The doc comment on the test helper `Click` wraps unevenly. The first line runs noticeably longer than the lines after it. The comment should be rewrapped to a consistent width so it reads cleanly and matches the rest of the file. Its wording and meaning should stay exactly the same.

The summary on `Click` explains two things. The pointer is placed through MonoGame, because the window may miss the X server's motion events and would then learn the position one frame too late for the game's world position. The button press goes through the X server, so each step waits frame by frame until the game sees it. That explanation is worth keeping word for word. The trouble is only the layout: the first line is much longer than the following ones, probably from an earlier edit that never rewrapped the rest.

I'll reflow the whole paragraph so every line breaks at about the same width, and leave every word and punctuation mark as it is. Only the comment text changes. The `Click(Point inWindow, bool right = false)` signature and its body stay untouched. No behaviour changes, so there's nothing new for a test to check. The existing tests that call `Click` just need to keep passing.